The ramp button's Limit and Ramp values are parsed using the current machine's regional settings. On a machine whose locale uses a comma as the decimal separator, a value like "0.5" is misread or rejected. These values should be read the same way on every machine, whatever its locale.

Right now the ramp control reads this.Limit and this.Ramp with the plain Double.TryParse overload, which takes the current thread culture. If a value is unparsable, Limit falls back to 0 and Ramp falls back to 1, and each case writes an error to the status bar. The configured strings are probably authored with a period as the decimal point. So under a culture such as German, "2.5" either fails and triggers the fallback, or the period is read as a group separator and gives 25. That silently changes the step or the ceiling.

I'll use the overload that takes an explicit culture, with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the default overload uses, so signs, exponents and thousands separators behave as before and only the culture changes. The fallback values and error messages stay as they are. The file may need a using directive for System.Globalization. A test should set a comma-decimal culture and confirm that "0.5" parses as one half for both fields.